In the sale-order receipt mapping, YouHaveSavedAmount is computed with a redundant multiply-by-one on each line's Quantity. The same noise appears in related report helpers. Tidy it so the savings figure reads plainly, while the values printed on receipts stay exactly the same.

The receipt object sets YouHaveSavedAmount to the sum over SalesOrderDetails of MaxRate times (Quantity times 1), minus the sum of ItemRate times (Quantity times 1). The times-one does nothing, so every line simply contributes MaxRate·Quantity minus ItemRate·Quantity. I am keeping the two separate Sum calls and dropping only the multiplier. Folding them into one Sum of (MaxRate − ItemRate)·Quantity would read better, but it changes the shape of the expression. With nullable doubles or rounding, that could produce a slightly different printed figure, and I want no behavioural change here.

The matching helpers GetDiscount and GetNetSaleValue have the same pattern, and one price calculation divides EditedPrice by 1. I'll clean those up alongside this so the code stays consistent. A test should build an order with a few lines of differing MaxRate, ItemRate and fractional Quantity. It should assert that YouHaveSavedAmount equals the hand-computed difference, including for an empty list, and it should probably cover a null Quantity if that field turns out to be nullable.